When the game assistant triggers slow motion, the effect is meant to last 0.5 seconds of real time before switching to RESTORE. Because slowed game time drives the timer, it lasts noticeably longer than intended, so the slow-motion window should be measured in wall-clock time.

In the slow-motion branch, `GameManager.UnPause()` runs and then the elapsed time is computed as `Time.time` minus `inputTimer`. `inputTimer` is stamped with `Time.time` when the input reaches `InputStatus.RELEASED`. `Time.time` follows the time scale, and the time scale is exactly what slow motion lowers. So the elapsed value grows slower than real time, and the switch to RESTORE arrives late. The comment already describes the window as 0.5 seconds of real time, so the code disagrees with its own stated intent.

I will measure this interval with `Time.realtimeSinceStartup`. I could rewrite `inputTimer` to hold real time, but it is set where the code also records `durationTimer` from `GameManager.GameTimer`. It probably feeds other `Time.time`-based checks, so I won't change its meaning. Instead I add a separate `slowmoTimer`. It is stamped with real time at the same RELEASED point, and the slow-motion branch compares only against it. A test should lower the time scale and check that RESTORE begins after about 0.5 seconds of wall-clock time, not 0.5 seconds of scaled time.